The mercenary market's buy and sell confirmation callbacks test the yes/no dialog's answer against a bare literal 1. Other panels do the same. The "yes" check should read clearly and rely on the dialog's own named answer, so it cannot silently drift from what the dialog reports.

Today CallbackConfirmBuyMerc and CallbackConfirmSellMerc act only when choice == 1. That 1 encodes the yes/no dialog's "yes" answer with nothing to say so. The same literal appears in the item manager, load/save, mission result and mission statistics panels, and some of them also call their own callbacks with 1 to mean "yes" directly. I am replacing each of these with DlgYesNo.RESPONSE_YES. I am not switching to a bool or an enum parameter, because that would change the callback signatures the dialog invokes. The named constant keeps every int callback as it is while making the intent readable.

It has to equal 1, or every confirmation breaks. Behavior should otherwise be identical: a non-yes choice still takes the existing else paths. A test should confirm that choosing "yes" still completes a buy and a sell, and that "no" leaves silver and the merc list untouched.